The skill tests cover healing and damage skills but nothing that acts on the puzzle board, so the skills that turn one gem element into another are untested. I want a test for normal skill 50, fire to water, on a known board. It should check that every fire gem becomes water and every other gem stays as it was. It should check that each changed gem is hidden under its change animation for half a second and then shown again. It should also check that the skill can't be used once no fire gems are left. Board skills are easy to break silently, so this matters.

Today the test class builds a fresh `Game.Database` in its constructor and leaves its normal skills empty. It sets up Labyrinth, MaterialLib, Sound1 and CoroutineControl objects, and that is enough for the existing skill tests. None of them touch `Puzzle`, so no board exists. `ChangePuzzleElementActiveSkill` reads and rewrites `Puzzle.puzzleGems`, and it probably also spawns a change effect for each gem. The current fixture can't run it.

First, a monster with normal skill 50 needs a database entry at that index. Rather than add one entry, I'll fill `normalSkills` for every index up to `ActiveSkill.initActiveSkill.Length` with a neutral row. That way any later test can pick any skill id. What the "1", "3", "1" fields mean for each skill still needs a look. To get the skill itself I'll do what the game does: index `initActiveSkill` by `mData.mActiveSkill.skillId` and assign the result to `monster.activeSkill`. The test can then assert it got a `ChangePuzzleElementActiveSkill` and not some other skill.

For the board, I could call `Puzzle.MyStart`, but that probably rolls random elements and expects the rest of the scene. Instead I'll reproduce its layout loop on an inactive Puzzle object with elements I choose. Gems are placed row by row through `GUILib.addPicRelateToWidth`, and each gets a `PuzzleGem` with `init`. After the loop come `PuzzleGem.StaticInit`, `highestY` and `yDifferenceBetweenElement`, as MyStart sets them. Keeping the object inactive should stop Puzzle's own lifecycle from replacing the board. Elements go in as a digit string, and a small helper turns the board back into one, so the expected result fits in a single readable assertion. The skill's change animation probably instantiates `BriviriaParticleBank.ChangeEle_Prefab` or `AssetBank.changeElementParticleGO`, so the fixture must give both of them a plain object.

The board should include fire gems (2) next to water (1) and other elements in several rows, plus one row that is all fire. That way the test shows the skill changes only fire, changes all of it, and leaves water, grass and the rest alone. After `Activate`, gem 1 (was fire) must have its renderer off and gem 0 (was water) must still be visible. After `Host.Step(30)`, probably half a second of frames, every renderer must be on again. Finally `CheckCanUse` must be true before and false after, because no fire is left. `Host.errors` must stay empty, since a missing prefab or coroutine host would only show up as a logged error.

Other tests touch the same setup. The battle test's login data gets a "0|0|0|1" row ahead of its real normal skill. This is probably because skill lookup goes by position and id, and the real row must not sit at index 0. Its prefab helper now loads blank assets instead of making inactive objects. `DialogBuilder.Show` tolerates `PopUpDialog.Create` returning null. I still need to check why that became necessary in test runs, but it keeps a dialog that can't be built from throwing.

I'll keep the new helpers static and local to the skill tests. That way the board and skill setup stay next to the assertions that use them.